Exporting the scan grid to a file adds the new rows onto the end of whatever the chosen file already contains. Re-exporting to an existing file therefore leaves stale data and repeats the header partway through. Each export should replace the file's contents, with the header line first.

The export has two branches. In the first, the row values are built and the header line is inserted at position 0. The whole block is then written with File.AppendAllText, and a comment says the append is deliberate. The other branch builds newTxt from the clipboard text, appends it the same way, and then clears the clipboard. If fileLocation already exists, both branches stack a fresh header and fresh rows on top of the old contents. The result is no longer a clean CSV, and a later import probably misreads it.

The fix is to use File.WriteAllText with the same UTF-8 encoding in both branches and to correct the comment. The header stays first because it is still inserted before writing. I am keeping the string joining as it is. A test should export twice to the same path and then check that the file holds exactly one header line followed by only the second export's rows.